The connector's web server only knows where its database lives if the configuration supplies a connection string. On a fresh install, or a machine without that setting, it has no sensible place to store data. By default, the database should sit in the product's common application data folder, and any connection string that is explicitly configured should still take precedence. The startup code should also build cleanly, without obsolete Sentry middleware calls or unused imports.

Right now WebServer calls WebApplication.CreateBuilder() and then registers services. Nothing in code supplies a database location, so everything depends on a connection string being present in configuration under the name the data access layer reads, DataAccessExtensions.ConnectionStringName. I want a fallback that lives in one place. I'll write it into builder.Configuration right after the builder is created, using ??=, so appsettings and environment variables that CreateBuilder has already loaded still win. The value is a SQLite "Data Source=" built with Path.Combine from ProductInfo.CommonAppDataDirectory. I prefer this to threading a default through the data access registration, because the registration keeps reading the same key and needs no new parameter. One edge case: ??= only fills in a missing (null) value, so a key that is configured but empty stays empty. That is acceptable, since it is explicit. I also need to check whether CommonAppDataDirectory is guaranteed to exist before the database is opened, because SQLite probably won't create missing folders.

While I'm here, I'll swap _app.UseSentry() for UseSentryTracing(). As far as I know, the former is the obsolete name for the same tracing middleware in current Sentry packages, so behaviour should stay the same. This goes with the wider cleanup, where Windows-only registrations are being guarded with WINDOWS and stale usings dropped. In this file, the Constants, Utilities, UseCases.Exceptions and Infrastructure.Models imports look unused and can go.

A test should pin down two things. First, with no configured connection string, the resolved one points into the common data folder. Second, a configured value is left untouched.